The technical data editor in CyneDex has two problems. When the stored parameters cannot be matched to a functional block, the reset sets the RC range combo twice and never clears the Giove ID selection, so a stale Giove ID stays on screen. Also, saving with no functional block selected crashes in both COMPACT.UI and HOUSE_DESIGNER.UI modes. The reset should clear every selector, including the Giove ID. Saving should work without a selected block and write the block ID the editor already holds.

In both reset branches that handle unrecognised parameters, the code sets fid to UNKNOWN_FID, clears cbFunctionalBlock, then sets gid to -1 and assigns it to cbRCRange.SelectedIndex. It then sets id to -1 and assigns that to cbRCRange.SelectedIndex again. The first assignment is clearly meant for cbGioveID, since gid is the Giove ID and id pairs with the RC range. As written, cbGioveID keeps whatever it showed before. I'll point both gid assignments at cbGioveID.SelectedIndex.

The save path casts cbFunctionalBlock.SelectedItem to FunctionalBlock and reads .ID directly. That runs for cid in COMPACT.UI mode (PID "1") and for fid in HOUSE_DESIGNER.UI mode. After the reset branch, SelectedIndex is -1, so SelectedItem is null and saving throws. In that case I'll fall back to the fid field, which the editor keeps in step and sets to UNKNOWN_FID on reset. The alternative is to refuse to save or demand a selection. That would block users from saving records whose block simply isn't in the list, so I prefer keeping whatever fid the editor has. The HOUSE_DESIGNER.UI cid stays the fixed CID_RC20. The id and val attributes are still derived from SelectedIndex plus GetNextServerID(0) and are not changed here.

Tests should load parameters that fail to match and check that cbGioveID.SelectedIndex and cbRCRange.SelectedIndex are both -1. They should then save in each mode with no block selected. In COMPACT.UI the written cid should equal fid, and in HOUSE_DESIGNER.UI the written fid should equal fid. A normal save with a block selected should still write that block's ID.